Tests that check whether a panel run is still active read the private "m_start" field by its raw string name. They do this in the harness and in several test files. That repeats a fragile magic string and hides what the check means. The tests should read this state through a clearly named harness accessor, as they already do for sampling.

The test harness already wraps several private fields of the panel in readable properties, such as Sampling over "m_sampling", SampleParam over "m_sampParam" and TrigParam over the refresh-trigger controls. The "m_start" flag has no such wrapper. Dispose and WaitStopped in the harness each call Get<bool>("m_start") directly. The test files do the same: they wait for the flag to drop after Run, after Close and after the abort toolbar item, and one waits for it to rise after starting a slow 10 Hz run. If the field is ever renamed, every one of these strings has to be found by hand. A typo would only show up at run time as a reflection failure.

I'll add a read-only Started property next to Sampling that returns Get<bool>("m_start"). Then I'll route Dispose, WaitUntil timeouts included, and WaitStopped through it, and update the test call sites to h.Started. A shared property is better than a string constant because it reads like the other state accessors. Nothing about the behaviour changes: the same field is read and the same timeouts stay in place, so the existing tests should pass unchanged.